The job tests drive screens in two ways. Some steps click through the job helper. Others execute a screen's completion command directly on the UI dispatcher. In the relink finish helper, every screen advance should go through the job's own click path, so the tests press buttons the way the rest of the suite does.

Finish currently executes relink.CompleteCommand through Start.Ui.Invoke. It then polls for up to 30 seconds. While polling, if the shown view model is a ConfirmationViewModel, a different LinkEntitiesViewModel of the same type, or an EmptySourceViewModel, it gets that screen's CompleteCommand by reflection and invokes it on the dispatcher too. Other job tests already use job.Click for some commands, such as SelectFilterEntities and SelectDateRangeSelection. That leaves two ways of pressing a button, and whatever job.Click does beyond running the command on the UI thread is probably skipped for these completions.

I'll route both calls through job.Click. The reflection lookup stays, and only the invoker changes. The loop logic also stays: the same screen types, the shown != relink guard, and returning once a ConfirmationViewModel has been clicked. The sibling settings and filter tests move to job.Click as well. Their unused run task values go away, and so does the extra Task parameter on Save. The existing relink tests should still reach the confirmation within the timeout.